The node move/resize handler in the diagram still answers events with the old, fine-grained response values and uses the old names for the left and right Ctrl keys. The framework's handler responses and modifier keys now use a single set of names, with a response that is simply either handled or unhandled, so this handler no longer fits and probably does not build. It should be brought in line with the other diagram handlers so the project builds again. Dragging, selecting with Ctrl, cancelling, and saving nodes must behave as before.

The left-button-down handler now has several exits with different meanings. While a save is in progress (`_isProcessing`) it swallows the click with `EventConsumed`. A plain press while a drag is ready or running calls `Cancel()` and returns `HandlerFinished`. A Ctrl press during an active drag returns `EventConsumed`. A press on something other than an editable `GraphNodeViewModel`, or one where `SelectDiagramElements` fails, returns `NotSupported`. A successful selection returns `HandlerInitializing`. Mouse move and mouse-up use the same vocabulary. The Ctrl checks compare against `LeftControl` and `RightControl`. The other diagram handlers use a different set of old names (`LeftCtrl`, `Control`, `PassToNext`, `DoNotIntercept`), so the names were inconsistent across the project anyway. All of them now need to move to the shared `HandlerResponse` and `SemanticModifierKeys` names.

For this file the work is a mapping onto a two-valued response. Every exit that actually claims the event becomes handled: the busy-save swallow, the cancel on a plain press, the press during an active drag, a successful move step, and the release over the dragged node after `PersistDiagramElements`. Every "not mine" exit becomes unhandled. The one exit I have to think about is `HandlerInitializing`. Selecting a node only readies a drag and does not start one. In the two-valued model that fits unhandled best, and it matches the pan handler, which records its start point and deliberately leaves the press for other handlers. I could make it handled so nothing else sees the press, but that would likely stop other handlers that rely on the same click, so I'll go with unhandled. The Ctrl comparisons become `CtrlLeft` and `CtrlRight`, and they stay exact equalities. So Ctrl together with another modifier still counts as a plain press and still cancels, exactly as today.

The other diagram handlers need the same treatment: the drag-and-drop handler, the pan/zoom handler and the selection-rectangle handler. Any further users of the old names need a look as well, since the compiler will point them out.

Tests should pin down the following for each event:
- A press while `_isProcessing` is handled and changes nothing.
- A plain press while ready or active cancels and is handled.
- A Ctrl press during an active drag is handled and does not cancel.
- A press on a read-only node, or on a non-node, is unhandled.
- A successful selection is unhandled but leaves the drag ready.
- A move in the moving branch is handled, and unhandled when `MoveDiagramElements` fails.
- A release over a node other than `_nodeToResizeOrMove` is unhandled.
- A release over the dragged node persists and is handled.